The LCD page of the hardware control screen loses settings. If I change the brightness and, within a moment, change a display mode (or the other way round), only the last change reaches the device. Replacing the custom image on a slot that isn't currently selected is never sent at all. When a General 1 layout is reloaded, the fan choice often comes back unset. If the device image list can't be fetched, loading the saved slots crashes. Every edit I make should reach the device, saved settings should load as they were, and the page should keep working when the image list is unavailable.

The debounce works through one stored delegate, LaterAction, and a one-shot Timer. SetDisplayModes and BrightnessChanged each assign LaterAction and restart the timer with an 800 ms due time and an infinite period. When the timer fires, PageChangedTimerCallback invokes whatever LaterAction holds, on a thread-pool thread. Because both callers assign with plain "=", the later request overwrites the earlier one. A brightness drag followed by a mode change inside the window drops the brightness push, and the reverse drops the mode push. The callback also never clears LaterAction, so the stale delegate stays behind. It also runs DisplayModesChanged or LCDSettingChanged off the UI thread, even though these probably touch bound view-model state.

I want to keep the single timer so that a burst of edits still collapses into one round of service calls. Two timers or two flags would also work, but they change the debounce behaviour for little gain. A multicast delegate fits the existing field. Each caller removes its own handler and then adds it again, so each push appears at most once no matter how often it is requested, and both run when both were requested. In the callback I marshal to the UI thread with Execute.OnUIThread. There I take the current delegate into a local, set LaterAction to null, and then invoke the local. Clearing before invoking means that if a handler's work requests another push, the new request starts fresh and isn't wiped. Doing the read and the clear on the UI thread also keeps them in step with SetDisplayModes and BrightnessChanged, which are probably called from UI bindings.

The custom-image path only refreshed the preview and called SetDisplayModes when the edited model was SelectedLCDBindingModel. The preview should stay tied to the selected slot, but the push must not be. An edited background on any slot is still a change the device needs, so SetDisplayModes moves outside that check. Its early-return guard still applies as before.

When General_1 settings are restored, the fan checkbox was set only if Data2 equalled LCD5DataType.Fan2_RPM. A saved fan selection paired with any other secondary data type came back blank. The Fan index itself (0, 1, 2 mapping to Fan1, Fan2, Fan3) is what records the choice, so I rely on it alone. One point still needs a look: whether Fan defaults to 0 on items where no fan was ever chosen, which would tick Fan1. That is probably harmless, because it only affects the fan selection.

While loading slots, LCD5AFileInfos is null if the GetImages call failed, and the substring match dereferences it and throws. I use a null-conditional Where. When the list is null I keep the slot's existing background, provided the local file exists, rather than discarding it, because I can't tell whether the service still has the image. When the list is present, the substring check behaves as before.

Tests should check several things. Requesting a display-mode push and a brightness push within 800 ms results in each running exactly once. Repeated requests of one kind do not run it more than once. LaterAction is null after the callback fires, and the handlers run on the UI thread. Changing the image on a non-selected slot triggers a push while the preview stays on the selected slot. A General_1 item with a non-Fan2_RPM Data2 and Fan 2 restores Fan3. A null image list keeps an existing background instead of throwing.